The GUI helper code has accumulated small readability problems that make it harder to maintain. The public helper for changing list view selection is misspelled as ListViewSelectededState, so callers have to repeat the typo. Some variables are declared or assigned and then never meaningfully used. A redundant string conversion adds noise. A column header variable is named as if it were a "previous length" column when it is really the variable-length column. I want these cleaned up, with the method callable as ListViewSelectedState, and no change in behaviour anywhere.

The public static helper that applies an EnumLVSelection action to a ListView is named ListViewSelectededState, which has a doubled "ed". Because it is public, the rename is not local: every call site in the project has to move to ListViewSelectedState in the same change or the build breaks. I will search the whole solution for the old name, including designer and form files, before renaming, rather than leaving a forwarding alias. An alias would keep the typo alive and the point is to get rid of it.

The rest are local tidy-ups that should not change what runs. In the preview filter, a PreviewObject po is declared outside the loop, assigned from item, and then added to the result. Adding item directly is the same thing with one fewer name to track. In the grid styling code, color is set from uaSett.DataGridSelBackColor just before the alternating-row selection colours are set. Those lines assign sfc to SelectionForeColor, and the comment says the selection colours should match the normal rows. So that assignment looks like a dead store. Before removing it I will check that nothing later in the method reads color before it is assigned again. If something does, the line has to stay. In the font parser, fontStr is already used as a string: it is null-checked and then converted with ToString into temp. Splitting fontStr directly on ';' gives the same fields array, and the null check stays in front of it, so there is no new null path.

The describe-table setup creates a column header called lvchDescribePrevLength, but its Name is "varlength" and its text comes from the GHLVVLength resource. The variable name is simply wrong. Renaming it to lvchDescribeVarLength touches its declaration, its four property assignments and its place in the AddRange array. The position in that array matters because the comment ties column order to the PgSql tooltip order. I will keep it between the length and not-null columns.

Related helper classes get the same treatment. In the cell-to-DataTable merge, cellIdx holds dgvc.RowIndex, so rowIdx says what it is. In the HTML export, isaTableRow only toggles between plain rows and the "crow" class, so altRow fits better. In the padding helper, the loop bound is width minus value.Length and sits under a check that width is greater than value.Length. The difference is positive, and since the length is never negative it cannot overflow, so the checked() wrapper adds nothing and can go.

Nothing here should change output, so the main check is that the solution compiles with no leftover reference to the old method name. Behaviour checks worth having: the preview filter still returns matching items case-insensitively; the font parser still gives the same font for a three-field string; the describe list view still has its columns in the same order with "varlength" third from the end; and the padding helper still pads short values and returns long ones unchanged.